FPBumper picks its materials from FPResources.material with bare numeric indices: 0 for the normal look and 4 for the bounce flash. A reader can't tell which material each number means, and a reordered array would break silently. These lookups should be readable by name, consistent with the rest of the codebase.

When something hits the bumper, it sets bounceTimer to 8 and swaps render.material to FPResources.material[4]. That is the low-intensity flash used while the bumper wobbles. When the timer reaches zero or below in the update, it restores FPResources.material[0], the default material. Neither number says what it selects. The same magic-index pattern is being replaced across other classes: DrakeFly, FPBossHud, FPHudMaster and FPBaseObject now use named constants on FPResources, such as MATERIAL_DEFAULT, MATERIAL_FLASH and MATERIAL_FLASH_UI.

I'll reference FPResources.MATERIAL_DEFAULT and FPResources.MATERIAL_LOWFLASH here, so this class matches those call sites instead of inventing its own local names. The constants have to keep the values 0 and 4 exactly, or the bumper will show the wrong material. That means checking their declarations in FPResources. Behaviour should not change at all. A useful check is that after a bounce the renderer holds the low-flash material, and that once the wobble ends it goes back to the default.